The recommendation step in this workflow state no longer builds against the updated SytaTra recommendation library. The library renamed its input enum values and its sort option, and it now reports the recommended shaft flex as a letter (L, A, R, S, X, XX) rather than the app's own flex type. The state needs to compile and run again, with the same questionnaire answers as before feeding the algorithm. The letter flex must become the flex the app's flex buttons use, so the clubs queued for testing keep the correct shaft.

Right now the state builds the algorithm input from the questionnaire facade. It maps the aesthetics answer to AestheticPreference.YES or NO, gender to Gender.MALE or FEMALE, right-handedness to Handedness.RIGHT or LEFT, and the key improvement to MainVariable.LAUNCH or SPIN. It then calls GenerateClubRecommendationsAsync with SortBy.TargetDistance and passes result.Result.RecommendedShaftFlex straight into CreateClubsToBeTested. Those names and the flex type belong to the old library surface. The usings for the PerformanceFitting Data.Questionnaire and Data.Shots namespaces are probably where the old enums came from, so they go as well.

The input fields only need their enum values changed to the library's new names. AestheticPreference becomes VeryMuch or NotAtAll, Gender becomes Male or Female, Handedness becomes RightHanded or LeftHanded, and MainVariable becomes LaunchAngle or SpinRpm. The conditions stay as they are: the GenderString comparison with null-conditional access, RightHanded, GetKeyImprovement and GetIsAestheticsImportant. A boolean still picks between the two ends of AestheticPreference, even if the new enum probably has values in between. TargetOptimization is left alone. The sort option becomes SortBy.TotalDistance, which I take to be the library's new name for the same ordering.

The flex is the real issue. The library now returns SytaTra.ShaftFlex as letters, but CreateClubsToBeTested and the UI work with the app's ShaftFlex. I could change CreateClubsToBeTested to accept the library type. That would spread a third-party enum into club-testing code and the flex buttons. A cast on numeric value is also out, because nothing guarantees the two enums line up in order. I'll convert at this single boundary with an explicit switch that follows the subtitles on the flex buttons: L to Ladies, A to Senior, R to Regular, S to Stiff, and X to ExtraStiff. XX has no button of its own, so it also maps to ExtraStiff, and I'll say so in a short comment. Any other value falls through to DontKnow, so a new letter added to the library degrades gracefully instead of throwing.

The other behaviour is unchanged. The task's Result is still read twice, and exceptions still surface wrapped in an AggregateException. RecommendationAlgorithm is still only set in CreateQuestionnaire. Across the project the same library update forces similar renames. The ShotDirection values elsewhere, for example, become LeftHanded and RightHanded, and stale usings need clearing, though those are separate edits. I still need to check that no other caller passes RecommendedShaftFlex directly into app code.

A test should cover the flex mapping for every letter. XX in particular should give ExtraStiff, and an unexpected value should give DontKnow. It should also check that each questionnaire boolean gives the matching new enum value in the input, and that gender falls back to Female when the player info is missing.